Form tests stall whenever the form under test shows a message box. The box is modal and nobody is there to close it. Tests need to get past these boxes and check what they said, such as the error shown when a wrong key password is entered.

The Card helper can open forms, set fields, click buttons and pump the message loop. Nothing in it copes with a modal message box. When a click handler calls MessageBox.Show, the test thread sits in the box's own loop and the test never returns. A worker thread would be the wrong tool, because the box lives on the UI thread. A System.Windows.Forms.Timer does fit: its Tick is posted to the UI thread, and the modal loop keeps dispatching it. So I start a 50 ms timer before running the action. On each tick it walks Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private instance field "msgbox_text" by reflection and closes the box, as a user would.

That form and field name are internal to the program's own message box form, not to the runtime's MessageBox. If the field name ever changes, GetField returns null and the tick throws. The BindingFlags use probably needs System.Reflection imported. If no box appears, the result stays null. If a second box appears, it is also closed, and its text overwrites the first. The timer sits in a using block, so it is disposed once the action returns. A test such as the key-password one should assert the exact text returned.